The game is being rebranded from "BattleTowers" to "TwoSides", and Twitter posts still carry the old #BattleTowers hashtag. Shared tweets should use #TwoSides. The social and shop tests should keep checking that posts, Open Graph actions and achievement reports go out, without hard-coding app-specific namespaces that change with the branding.

GetTwitterPostTagsAndLink in PlatformSpecifics builds the tweet suffix as "#BattleTowers " plus a short link. It picks the link by platform, and on the non-iPhone path that link is twpost_tower. I change only the hashtag to "#TwoSides" and leave the link choice alone. SocialTests asserts the full tweet text in TwitterAndroid.Sent, so that expected string has to change with it. The link stays http://short.example/twpost_tower.

The other assertions tie tests to the old identity in a more fragile way. The Facebook check looks for the exact key "me/battletowers:recruit". I could rewrite it to the new namespace, but that namespace is probably a Facebook app setting that can change again. So I relax it to any key that starts with "me/" and ends with ":recruit". That still proves the recruit action was sent, and the check that UnsentOpenGraphMessages is empty stays as it is. ShopTests gets the same treatment: instead of "battletowersuni.safetyf 100%" it matches ".safetyf 100%", which keeps the achievement id and the 100% progress without the bundle-style prefix. The tweet text stays exact, because its hashtag is the thing being changed.